The transaction accessors in the billing code cast each TransactionSearchDTO to LISDTO just to read its Id. The cast adds noise and hints at special behaviour that probably isn't there. They should read the Id directly and return exactly the same values as today.

GetTransactionId2, GetRowId and GetDocumentId each return ((LISDTO) transaction).Id. If TransactionSearchDTO inherits Id from LISDTO and does not declare its own, the cast is only an upcast, and dropping it leaves the bound member unchanged. The risk is a hiding Id declared with new on the DTO or one of its bases below LISDTO. In that case the cast is what picks the base value, and removing it would silently switch to the derived member. I still need to check TransactionSearchDTO's declaration before editing. I also won't add a shared helper or extension method for reading Id, because a plain member access is clearer than any wrapper.

The same cleanup runs across the other billing DTO accessors and the RowselectedEventArgs calls, so I'll keep the edits uniform. The comment above GetTransactionId2 about reading through the LISDTO base stays accurate only if Id really is inherited, so I should reword it. A test should pin that all three accessors return the same Id for a sample transaction before and after the edit.